The profile drawing code is hard to read because of two misleading names. The list of profile points is called `sorted`, but the points are never sorted. They are used in the order given, and the body, the outline and the angle segments all depend on that order. The number-formatting helper is a single letter, and the slope editor dialog uses a different single letter for the identical formatting. I want clear, consistent names in both places so readers stop assuming a sort happens. Drawn labels and dialog fields must look exactly as they do now.

In ProfileDrawing the incoming line is copied with `line.ToList()` into a variable named `sorted`, and `rule` is then copied from it. The comment right above says the points are used in the order given and that the body, the polyline and the segment pairs all rely on that order. The name contradicts the comment. Someone reading `sorted[i + 1].D - sorted[i].D` in the stepped check or the segment loop would reasonably assume ascending distance and misjudge what a negative `du` means. In fact the code skips pairs where `du <= Eps || dv <= Eps`, because only rising segments get an angle. So the name is actively misleading, not just vague.

The formatting helper `M` applies "0.##" in invariant culture, and its doc comment gives 3 → "3", 2.5 → "2.5", 1.456 → "1.46". SlopeEditorDialog has `F`, which does the same thing with the same format string and culture, and which fills txt_vertical, txt_offset, txt_angle, txt_rise and txt_angle2. Two single-letter names for one operation force a reader to open each helper to learn it is the same thing. I'll name both `Format`, which says what the helper does and matches across the two files.

I could pull the two helpers into one shared static method. Both are private, one-line and tied to their class, though, and sharing would add a dependency between a drawing helper and a dialog for a single expression. A rename keeps the scope to readability with no structural change. For the points list I'll use `points`. I thought about a name that stresses order, but the comment already explains ordering, and `points` is simply accurate. `rule` keeps its name and stays a copy of the list, so its trailing-zTop trimming still leaves the drawn line untouched.

The main hazard is collision. A private static `Format(double)` inside these classes will shadow nothing from `string.Format`, because that is always called qualified. Any unqualified `Format(...)` call already in either class, or an overload with a compatible signature, would change binding. I still need to look through both files for that before settling on the name. Every call site of `M` has to change too: the height-level labels, the step spans between levels, the distance spans between stops, the pitch text with its degree sign, and the "max height" label. Every use of `sorted` also changes: the stepped loop, `dMax`, the body polygon and its closing point at the last height, the segment list and the strong polyline. Missing one fails to compile, so the compiler catches omissions, but I'll also search for the old names in comments.

Nothing numeric moves. The format string, culture, rounding of the pitch via `Math.Round(s.pitch, 2)`, the label positions and the text-width thresholds for skipping labels all stay as they are. Iteration order over the points is unchanged because the list is still built the same way.

Tests should pin the output, not the names. The formatter cases from the doc comments are worth fixing for the drawing, and they could be checked through rendered label text if the helper stays private. Those cases are 3 → "3", 2.5 → "2.5" and 1.456 → "1.46". For the dialog, the fields should show the same text after load as before, with 3.0 shown as "3". A profile test with points in non-monotonic distance order would also guard the ordering assumption the rename is meant to make obvious. It should check that the polygon and polyline vertices follow input order.